When the skill tooltip is shown for another item while it is already open, the earlier follow loop can keep running, so two loops may fight over where the tooltip sits. Showing the tooltip should leave exactly one loop tracking the newly hovered item.

Right now the show path sets the tooltip data, makes it visible, forces a layout pass and starts FollowAsync with a token from this.GetCancellationTokenSource(ref _followCTS). Nothing stops the previous FollowAsync first. If that helper hands back the existing source while it is still live, which I think it probably does, the old loop keeps moving ToolTipTrans toward the old itemRect. The two loops then fight every frame, and the tooltip jitters or sticks to the wrong item. The simplest fix is to call _followCTS?.TryCancel() just before asking for the token. That guarantees only one follower runs, and the null check covers the first show. I still need to confirm that the helper replaces a cancelled source rather than returning it. Otherwise the new loop would end at once.

I also want a small IsShowingItem(skill) check that returns true when the tooltip is Visible and _currentKey equals the skill. Callers can use it to tell whether the tooltip already shows that node, and hide or skip work only in that case. This stops a stale hover-exit on an old item from closing the tooltip for a new one. I need to check that _currentKey is set wherever the data is set. A test should move from item A to item B and confirm that the tooltip ends up tracking B alone. Hiding A after showing B should leave the tooltip visible.